The calibration correction window has two problems. After a correction that is written without the flag succeeds, the device stays in service mode, unlike the flagged write. The field's input filter also crashes whenever an input event carries more than one character at once, as an IME can send. The window should leave service mode after any successful correction. Multi-character input should be accepted when every character is allowed and refused otherwise, without throwing.

When the non-flagged `main.pg.WriteCalib(calibTxt.Text.Replace('.', ','), false)` succeeds, the handler goes straight to the success message box. The flagged path probably already leaves service mode, so I'll match it here: sleep for `MainWindow.sleep`, then call `main.pg.ExitService()`, all before the message box. The sleep keeps the same pacing between device commands that the rest of the code uses. If the write fails, nothing about that path changes.

`TextBox_TextInput` starts with `Convert.ToChar(e.Text)`, which throws unless the text is exactly one character. An IME commit or any other multi-character event therefore breaks the handler. I'll iterate over `e.Text ?? ""` and set `e.Handled` if any single character fails the rule, which is digits, code 8, comma or minus. The existing checks stay inside the loop as they are: a second comma is refused via `e.Text == ","`, and input is refused once `l > 4`. An empty or null text no longer throws and is simply let through.

I considered handling only the first character, but that would let disallowed characters slip in behind an allowed one. The same loop pattern goes into the main window's `TextInput` and the shared numeric filter so all three behave alike.

Tests should check that "12" passes while "1a" and "a" are refused, and that null text does not throw. A second comma must still be refused, and so must further input once five digits are entered. Finally, a successful unflagged write must call `ExitService`.